When the device runs legacy firmware, Setup > Alarms in the main window should open the legacy alarm setup form. The legacy-mode test does not check this today, so a wrong routing could slip through unnoticed. The test should confirm the correct form opens.

The legacy-mode test in JobTests switches frmMain to the configuration tab. It waits for panelLegacyAlarms to become visible and asserts that lblActiveConfiguration reads "ONLINE - Running in Legacy Mode". Then it calls StartProgram. Nothing in it exercises the Setup > Alarms menu, so the test never checks that mnuSetupAlarms leads to frmSetupAlarmsLegacy rather than the newer alarm form. The menu handler probably branches on firmware type, and that branch is easy to break without anything noticing.

I'll reuse the existing Open helper, which takes the menu item and the expected form. I'm assuming it clicks the item and waits for that form to appear. Since the test goes on to StartProgram, I hide frmSetupAlarmsLegacy on the UI thread afterwards so it doesn't get in the way of later steps. I still need to check whether the menu handler or the form needs changes so that the legacy form opens reliably under this firmware. The test should pin down that the legacy form, not the modern one, is the one that shows.